Two gameplay problems need fixing and pinning with tests. First, when the stored star list is shorter than the level just won, for example two entries and the player wins level 3, the result is not recorded where the level list expects it. The next level then stays locked. Second, the first wave of shooters should contain exactly the number the scene plans for it, but it does not.

For stars, the save path in GameDateMgr joins the cached starList and appends the new value. It takes no account of any gap between the array's length and the level index. It also never refreshes starList after writing PlayerPrefs, so a later GetStarList probably reads stale data. The fix belongs there: pad missing levels with "0", then re-split the saved string into the cache. I want a scenario test here rather than a unit test on the setter, because the symptom players see is the lock on the level list. The test seeds StarList as "1,1", plays level 3 with the game quieted, and waits out the level. It then clicks the win button and opens the start screen again. It should assert that GetStarList(3) is "2" and that Level/list/4/lock is hidden.

For shooters, SceneManager stops counting at m_NowShootNum == m_ShootNum - 1. Its comment assumes a spawn already due still fires, so the wave reaches m_ShootNum. The change compares against m_ShootNum directly. In the existing gameplay test, after one second I compare the live shooter list count with m_ShootNum. I read that field by reflection because it is private, and I would rather not widen its access only for a test. The other fixes in this batch, the energy baseline reset and TopScores, are covered in the prototype tests.